Replacing a substring of AxisValue at a given position and length currently changes every matching occurrence in the string, not just the one at that position. For example, "AB_AB" with position 3, length 2 and replacement "C" becomes "C_C" instead of "AB_C". Only the text at the requested position should change.

The method takes the substring of AxisValue starting at pos with length nLength, then calls string.Replace with it. Replace is value-based, so any other place in the string holding the same text is also swapped. The existing comment even states this with the "AB_AB" to "C_C" example. That contradicts the position argument the caller passes, which means the caller wants one precise edit.

I'll cut out exactly subStr.Length characters at pos with Remove and then Insert the replacement at pos. This keeps the new value positional and still assigns through the AxisValue setter, so the write-back to the object is unchanged. Using subStr.Length rather than nLength again keeps the removal tied to what Substring actually extracted. The return value stays true. I'll rewrite the comment so the example reads "AB_C". A test should cover that repeated-pattern case. It should also cover a replacement that is longer or shorter than nLength and a pos of 0, so only that span changes and the rest of the string is left intact.